The cube root methods on Complex give wrong answers. The cube root of -8 comes back as 2i instead of -2. For a positive real input, the second and third roots come out as NaN. For a general complex number, the result keeps the input's angle instead of a third of it, so it does not cube back to the input. The single-root and three-root versions share these faults, and negative infinity maps to positive infinity. I want real cube roots for real inputs and three correct roots for every input. Each root must cube back to the original, and the single-root call must match the first of the three roots.

CubicRoot(out x0, out x1, out x2) and the single-output CubicRoot(out x) have the same structure. Each first handles infinities, then a real branch split on the sign of r, then a general branch. In the general branch, nr is built as the cube root of nrm times r/nrm and i/nrm. That scales the magnitude correctly but leaves the direction unchanged, so the angle is never divided by three. For a negative real, x0 is set to i times the cube root of -r, which is a square-root-style answer and not a cube root. In the r >= 0 branch, x1 and x2 call Math.Pow(-r, 1/3.0). That is NaN for any positive r, because Math.Pow will not take a fractional power of a negative base. Negative infinity is mapped to positive infinity, the wrong sign for an odd root.

For real inputs I keep x0 as the real cube root. For negative r that is -(Math.Pow(-r, 1/3.0)), so -8 gives -2. I get x1 and x2 by multiplying x0 by the two primitive cube roots of unity, -1/2 ± i·√3/2, using CreateMul. This avoids a second Pow call and makes the three roots differ only by rotation, which is exactly what the three roots of a real number are. For the general case I take the cube root of nrm times the cosine and sine of Atan2(i, r)/3, and compute it in double before casting to float. Once nr is right, the rest of the general branch (the Pi constant and whatever rotates nr to the other two roots) probably works as intended, but I still need to check it builds x0 from nr the same way the single-root method does. The existing guard for nrm == 0 stays, and I update its comment, since the zero case still has to produce zero and not NaN.

Infinities: negative infinity now gives negative infinity for x0 and for the single-root result. In the three-root method I set x1 and x2 to positive infinity. Zero goes through the r >= 0 branch, where Pow(0, 1/3.0) is 0 and the rotations stay 0. Whatever condition guards the real branch (probably i == 0) is outside what I'm changing.

The single-root method has to make the same changes in step: negative infinity, the negative-real branch and the general angle formula. That keeps x and x0 identical, which callers will likely rely on when they choose one form over the other.

The tests should check that the cube root of -8 prints as "-2". For 8, -8 and 3+4i, they should check that the single root equals root0. They should also cube each of the three roots with CreateMul and compare the real and imaginary parts to the input to three decimal places. That tolerance absorbs float rounding from the √3/2 factors and the trigonometric path while still catching a wrong angle or a NaN.